The sign-in test for a newly approved coach only checks that the Sessions tab appears. It should also guard that such a coach does not see the Practices tab. Otherwise a regression exposing the wrong tabs to coaches would go unnoticed.

Today the test approves a pending registration through the test endpoint and signs in with the new password. It then pulls the tab titles on the UI thread with app.Ui and asserts only that AppResources.Sessions is among them. That proves the coach gets their own view, but it says nothing about tabs that should be hidden. If Practices showed up for coaches, the test would still pass.

I'll collect the titles once into a local list and run both checks against it. That is Assert.Contains for Sessions and Assert.DoesNotContain for AppResources.Practices. Reading once avoids a second UI round trip and makes both assertions look at the same snapshot of tabs. I'm probably right that Practices is a non-coach tab, but the tab setup for each role is worth a look to confirm it. The rest of the test stays as it is, including the push-registration wait.